The local variables in ProportionalScale have unclear, misspelled names ("ected", "edctedLen") that hide what they hold. Give them names that say they are the object's particle systems and how many there are, without changing how scaling behaves, so the method is easier to read and maintain.

ProportionalScale collects every ParticleSystem under the GameObject, including inactive children, into a local called "ected". It caches the array length in "edctedLen" and loops over it, taking each system's transform. A system sitting on the root transform is left to the root's own scaling step that comes later. The names say nothing about the contents, and the second one is not even a consistent spelling of the first. Anyone reading the loop has to look back at the GetComponentsInChildren call to work out what is being iterated.

I am renaming them to particleSystems and particleSystemCount and updating every use inside the loop. The length stays cached rather than read inline, so the loop keeps its current form and the change stays a pure rename. The includeInactive argument, the root-transform check and the rest of the method stay as they are. The locals cannot be seen outside the method, so no callers need updating. A test is only needed to confirm that scaling results for nested and root-level particle systems do not change.